When a second smoke puff or water splash is spawned while an earlier one is still playing, it is unclear whether both clean themselves up. Today the tests only cover a single smoke and a single splash, or a single rock hit, and then check that they are gone. Overlapping effects happen in real play when rocks hit in quick succession. We want the tests to show that every effect, including overlapping ones, finishes its animation and is removed, so that no orphaned effect objects pile up in the scene.

The look tests spawn one smoke clone, "kemuri1", and one splash clone, "shibuki1". They check their material offsets while a message is shown, then clear the message, run two seconds, and assert that both clones are gone. The rock-hit test works the same way: one OnTriggerEnter on "ishi_hit", then two seconds of run time, then a check that "ishi_hit_Kemuri" is null. Neither test covers a second effect starting while the first is still animating. If the effect makers keep shared state, such as a single current clone reference or a timer, a second spawn could overwrite the first and leave it alive forever. That needs a look in EFkemuri and EFshibuki. Either way, a test has to expose it.

In the first test I will call cloneKemuri("kemuri2", …) and cloneShibuki1("shibuki2", …) right after the first effects are checked, so they overlap with "kemuri1" and "shibuki1". They go in before the message is set, so they also live through the paused stretch. After the two-second wait, a single loop asserts that all four names are null. For the hit test, I run 0.2 seconds so the first smoke is mid-play. Then I send OnTriggerEnter with the rock's collider to both "ishi_hit" and "ishi_hit2", and keep the existing two-second wait and null check.

One edge case is naming. If both hits produce clones with the same name, GameObject.Find returns only one of them, so a leftover could stay hidden. The existing assertion on "ishi_hit_Kemuri" is probably enough as a first check, but I should confirm how the hit clones are named. If these tests fail, the fix belongs in the effect scripts, not in the tests.